The AAI interface sources still import namespaces they never use, such as Ixvera.Proglibs.Dts, userlogin.Interface2, datetime.Interface2, dus.Interface2, Log2 and Library. This probably ties the library to assemblies it does not need. The wire function-id numbering, which proxies and stubs share, also sits inside the AAService receiver file. The library should depend only on what it uses, keeping the ids unchanged.

The AAService receiver file opens with usings for Dts and three Interface2 namespaces and then defines the FunctionID enum, AASERVICE__CONNECT = 0 through SERVERSESSION_GET_HOTFOLDER_SERVER = 11. Its comment says these numbers go on the wire, must match the peer, and are shared by proxies and stubs. A definition that both sides rely on should not live in a file that belongs to one side, so I take it out of the receiver. It has to stay defined exactly once in the namespace with the same names and values, and I still need to check where that single definition ends up. Renumbering any entry would break calls to a peer that is not rebuilt.

The other AAI files carry the same kind of dead usings: Dts, Interface2, Log2, Debug, Library, Datetime, and an unused CredentialsD_List alias. I trim all of them together so that none of those references remains. A test should drive a real loopback session through RegisterClient and every server getter, then Unregister. It should also check that proxy references are released and that calls made after Disconnect fail.